The sound enum's member names don't match the events that actually play each slot. OhNo sits where the bomb sound belongs, Splat is used for the plunk after a long fall, and Fall is used for falling out of the level. This makes sound hookups easy to get wrong. The slot numbers must stay the same, so existing sound banks keep working. A slot for walking is also needed, and banks that lack it should fall back to the player's sound.

Today the byte-backed Sound enum runs None, SelectSkill, OpenEntrance, LetsGo, AssignSkill, OhNo implicitly. After that it uses explicit values with gaps: Splat 0x08, HitMetal 0x0a, Explode 0x0c, Burn 0x0d, Exit 0x10, Drown 0x11, Brick 0x12, Fall 0x13. The numbers stay fixed because banks index by them. Only the names change, so each one names the event that plays it. The implicit run becomes EntranceOpen, EntranceIn, Select, Bomb. 0x08 becomes Plunk, 0x0a becomes Brick, 0x11 becomes Splash, 0x12 becomes Build and 0x13 becomes Splat.

The tricky part is that Splat and Brick each move to a different slot. A search-and-replace would silently rebind old call sites, so I need to review every use by hand. I'm adding Walking at 0x14 even though nothing raises it yet. Player is an alias equal to SelectSkill. The bank loader probably needs to map a missing Walking slot to Player. A test should pin down each numeric value, check that Player equals SelectSkill, and check the Walking fallback.